The section-editing plugin picks its 3D scene and 2D map controls with several different control-type names. In this one form it uses CTRL_3D2 in one place and CTRL_3D in others for the scene, and CTRL_MAP for the map. Other plugins use yet other names for the same two controls. These names no longer line up with the control-type identifiers the mapping runtime defines, so the plugin cannot reliably find the right control or put layers into it. Every lookup, edit-control setting and data add in this form should point at the runtime's scene control or base map control, and name them the same way across the plugins.

In its setup this form gets a `SceneControl` with `CtrlType.CTRL_3D2` and a `MapControl` with `CtrlType.CTRL_MAP`. It then calls `GMRunTime.SetEditControl` with `CTRL_MAP`. The rest of the form calls `GMRunTime.AddCommonData` with `CtrlType.CTRL_3D`: loading the temporary section (`temSectionURL`) in two places, the helper that adds a layer when `FindLayerIndex` finds none, `AppendToShow` for the entity, line and surface classes, and the later step that adds a result URL when `ret == 1`. So the scene is named two ways in one file. It is unclear whether `CTRL_3D2` and `CTRL_3D` ever meant different controls.

The root problem is the naming, not the logic. The runtime's `CtrlType` has one identifier for the scene window and one for the base map window, `GMW_SCENECTRL` and `GMW_BASECTRL`. The plugins grew their own aliases for these: `Scene`/`Map`, `ThreeDimension`, `ThreeDimensionView`, `SceneCtrlName`, `SceneCtrl`, `G3D`, `G3DSECTION_CTRL`, and the `CTRL_*` names here. Those old names probably no longer build against the mapping base. I also want the scene the form reads from to be the same scene it writes layers into.

The fix is to send every scene use to `GMW_SCENECTRL` and every map use to `GMW_BASECTRL`. I don't want to add a local alias or keep the old names as synonyms, because that is how the drift began. I don't want a wrapper either, since the call sites are simple and the other signature parts stay as they are: the type code 3, the show flags, and the `SetScale` calls that follow the adds in the helper and in `AppendToShow`.

One edge case concerns the setup. With one name for the scene, the `control` obtained there is the same scene control that `FindLayerIndex(scene, url)` searches and that the `AddCommonData` calls fill. Before, one place asked for `CTRL_3D2` while the adds went to `CTRL_3D`, so if those ever pointed at different windows, a layer could appear in a view the form never looks in. Another point is that `SetEditControl` now sets the base map control as the edit control. That matches `mapCtrl` and how `MakeSectionHole` sets its edit control. `RemoveMapControlLayer` runs right after the lookup, so it should now work on the base map control; I should still check that it reads `mapCtrl` and not another lookup.

The same rename has to go through the other plugin files. That includes the section-jump tool, the contour trace tool, the state-driven edit tool, `MakeSectionHole` and `AutoComEntity`. The section-jump tool also needs a fix to its `control.Jump` call, which takes x and y in the wrong order. A few of those files also drop `using` lines they no longer use, and two add aliases (`Color`, `ArealModel`). Any files that still use a retired `CtrlType` name need a search too.

For testing, I would open the section editor and check that it finds a non-null scene and map control. I would also check that each path (building the temporary section, appending entity, line and surface results, adding a missing layer) puts its layer into the same scene the form searches with `FindLayerIndex`. I would check that the 2D edit control is the base map. A build with no old `CtrlType` names left over shows the rename is complete.